The integration test fixture always drops and recreates a Postgres database with one fixed name. Two test runs against the same server, such as parallel CI jobs or a developer running tests beside CI, destroy each other's database. I want the test database name to be settable from the environment, with today's name kept as the default.

Right now HostFixture connects to the postgres maintenance database and runs DROP DATABASE IF EXISTS datasync_test WITH (FORCE), then CREATE DATABASE datasync_test. It then points ConnectionStrings:DataSync at that same hard-coded name through the WebApplicationFactory builder. Because of the FORCE drop, a second run kills any session still using the database, so concurrent runs on one server cannot coexist. The fix is to read DATASYNC_TEST_DB and fall back to "datasync_test" when it is unset, so existing setups behave exactly as before. I use the one value in three places: the drop, the create and the connection string. If they disagree, the app would talk to a database the fixture never reset.

Postgres cannot bind identifiers as command parameters, so the name goes into the SQL by interpolation. That means the variable has to hold a plain, valid, unquoted identifier. Mixed case would be folded to lower case in the DDL, while the name in the connection string would stay as given, so they might not match. I'd rather document that constraint than add quoting here. A quick check is to set the variable to a distinct name and confirm the fixture creates that database and the app's connection string targets it. With the variable unset, datasync_test should still be used.